The planner's forms refer to spell statuses, spell types and node types by names that no longer agree with each other. The save routine uses New and Changed, other views use NewDate, deleted or Deleted, and the node and spell-type names differ from file to file (employee, Employees, ManPlanEmp, repSpell, RepSpell and so on). The code does not build against one shared set of enums. Every file should use the same status, type and node names, with the same meaning in each place, so that saving, deleting, drawing and printing agree.

The save routine walks a collection of spells three times, once per group of shifts, and switches on each spell's Status in every pass. A spell marked New gets an id from clSpell.getNextSpellId before the insert, so the row and the object carry the same id. After the write the status is set to Changed. A Deleted spell has its row removed by SpellId. There is also a branch that writes by @spellid and then sets Changed. A spell whose status is already Changed falls into a case that does nothing. So in this file "Changed" really means "already written, skip it next time". That reads as the opposite of what it does.

The cause is that the enum members this file uses are not the ones the rest of the project uses. Other drawing code compares against SpellStatus.deleted, SpellStatus.NewDate and ManPlanType values such as Events, Employees, res, emp and ManPlanEmp. Each file names things its own way, and the project probably cannot settle on one definition. I am moving everything onto a single vocabulary. For status that means Added, Unchanged and Deleted. For nodes it means Company, ManPlanUser, Bound, Resource and ResourceGroup. For spell kinds it means Rule, RegularRule and Event.

Here, New becomes Added and Changed becomes Unchanged, in the case labels and in the assignments after each write, in all three loops. The control flow stays the same: insert, delete and update still run as before. The only difference is that the status after a successful write is now named for what it means. I considered keeping a separate "Changed" member for the post-save state. That would keep the misleading name and leave nothing to mark real pending edits, so Unchanged is the right target. The comments still speak of marking a shift Changed to mean "already written". The new name states that meaning directly. In the print handler, the case for employee nodes becomes ManPlanUser, since that is the node type the other views now use for a person.

The other views need the same renaming. The calendar drawing switches over ManPlanType and SpellType. The weekly calendar compares against deleted, and its managers namespace imports go away. Another view copies a spell and marks it NewDate, which becomes Added. That matters here. A copied spell now lands in the Added branch of the save loop, so it gets a fresh id and is inserted, which is what a copy should do. Further files probably still use old names and will need the same pass before the build is clean.

For edge cases, I need to make sure no file still relies on two different "new" states, New and NewDate, behaving differently. After this they are both Added, so code that treated NewDate specially, for example deleting a new copy outright instead of marking it, must check for Added instead. The Deleted branch sets no new status after the row is removed, and I am not changing that. The update branch must keep setting Unchanged after its write, or a second save would write the row again.

A test should save a collection holding one Added spell and check that it is inserted once with the id set on the object. It should then check that its status is Unchanged and that a second save issues no further write. A Deleted spell should have its row removed. The print action should open the schedule only for a ManPlanUser node and do nothing for other node types.